If Abort is called and the timer is then started again before the old background loop's next once-per-second check, the old run is never cancelled, because the restart clears the abort flag. Both runs then tick and fire their callbacks. An abort should reliably stop the run it was aimed at, even when a new run starts right after it.

Right now the start method sets `_aborted = false` and then queues a work item through `TaskPool.WorkItem`. That loop checks `_aborted` once per second and returns if it is set. `Abort` only sets `_aborted = true`. This fails if a new start follows an abort within the same second. The new start resets the shared flag before the old loop has checked it, so the old loop goes on to call `DoInvoke` and later `onTimerStop`/`AfterTimer`, running alongside the new loop.

I could replace the bool with a per-run cancellation token. That would be a bigger change, though. A simpler fix is a generation counter, `_abortCount`. `Abort` increments it, and each run takes a snapshot of it at start. The loop returns when `_aborted` is set or when the snapshot no longer matches the current value. The counter is volatile so the pool thread sees fresh values. The increment isn't atomic, but it still changes the value, which is all the check needs, even if two aborts race. I keep `_aborted` so the existing behaviour stays the same. A test should abort, restart straight away, and check that only the second run's `AfterTimer` fires.